When a buff ("0" or "1") is started from its popup, it is not saved as running. After the game restarts, the clock does not bring that buff back, so the running buff and its cooldown are lost. A started buff should survive a restart.

Today ShowBuffPopup checks GetBuffState on the timer utility. If the buff is not running, it calls SetBuffState, which starts the buff in memory only. The clock's restore path on the next start probably reads saved Buff_N and Buff_N_CoolState values to decide whether to resume a buff and its cooldown. Nothing writes those keys when the popup starts a buff, so the restore has nothing to act on. The fix is to write both keys as "Y" through csPlayerSecure with the default flush state, right after SetBuffState and inside the same not-running branch. A buff that is already running is then not written again. Putting the write at the one place a buff starts keeps the timer free of knowledge about the popup.

I still need to confirm the exact key names and values the restore reads. The timer's restore arithmetic is changing alongside this work (it now uses the saved values directly), so the restored elapsed time should come out right. A test should start buff "0" from the popup and check that both keys read "Y". After a scene reload it should check that the buff image shows as active and the cooldown resumes.